The test helper that builds an `InteractionManager` still takes a log level and passes it into the manager configuration. Tests should no longer choose or depend on a logging level. They should only pick the invocation thread configuration, so the fakes track how the manager is meant to be configured.

Right now `CreateManager` takes two optional parameters. One is `threads`, which defaults to `InvocationThreadConfiguration.SharedThread`. The other is `logLevel`, which defaults to `LogLevel.Disabled`. It copies both into a new `InteractionManagerConfiguration`. I want the helper to stop touching `LogLevel` at all and set only `InvocationThreadConfiguration`. I could keep the parameter and simply ignore it, but that would leave a misleading knob in the test API. Dropping it makes any test that still relies on it visible.

There are two things I still need to check. First, any caller that passes `logLevel` by name or as a second positional argument will stop compiling, so I have to search the test project and update those calls. Second, the manager will now use whatever default `LogLevel` the configuration has. That may not be `Disabled`, so I should confirm that tests don't get noisy or change behaviour because of it. A test should pin down that a manager built through the helper still gets the thread configuration it is given, and the shared-thread default when none is passed.